The email template library currently checks a generic email permission to let users into the page, and a single email-template permission to let them delete or edit templates. Administrators need to be able to grant read-only access to the template library separately from the right to change templates. Viewing the library should require the view-library permission. Deleting and saving templates, and the CanModify flag the page uses to show editing controls, should follow the modify-library permission. That way a viewer can browse templates but cannot alter them.

Today EmailTemplatesController is guarded at class level by LibraryAuthorizationFilter(Libraries.Email). The index action sets CanModify on EmailTemplateModel from HasPermission(Libraries.EmailTemplate). DeleteTemplates and UpdateSurveyTemplate carry their own filter on Libraries.EmailTemplate. So entry rides on a broad email permission, and change rights on a template-specific one that is not clearly split into view and modify. I am switching the class filter to Libraries.ViewEmailTemplateLibrary, and the CanModify check plus the two mutating actions to Libraries.ModifyEmailTemplateLibrary. The names then say what each gate allows.

Both filters apply to the mutating actions, so a caller needs both view and modify to delete or save. That seems right for a library. It does mean anyone who holds only the modify permission is blocked. Role setup probably needs a look so roles that had the old values get the new ones. I also need to confirm that both enum members exist in Evsano.API.Enums.Security.

Separately, the file imports Evsano.API.Enums.Distribute statically. That import is probably stale, and it could clash with or shadow other names in this file, so I drop it. I add Evsano.API.DTO in case the controller needs it; the build will tell.

A test should pin down several cases. A view-only user can reach the index and gets CanModify false. The same user is rejected by DeleteTemplates and UpdateSurveyTemplate. A user with both permissions gets CanModify true and can use both actions.